The host that builds the kitchen scene for running the game in tests has no setup for the ingredient sorting and grating minigames. Their scripts are not in the list of types the host knows, and the kitchen has no shelf spots, no grating area, no target bar slot and no models for the products these games use. As a result, neither minigame can be started or played from a recipe on the booted game. The ingredient sorting step opens every recipe, so this blocks end-to-end recipe tests. The scene should provide everything these two stations need, so that a test can play both through to completion.

Right now the scene build ends with SwipeMinigames and PassiveMinigameStations, and then builder.Activate(). The table of minigame type names stops at Wrapping. IngredientSorting and Grating appear nowhere in the host. IngredientSorting looks up its spots through LocationID.IngredientSortingLocationIDs.SpotsController, and GratingArea reports itself as a LocationReporter. With neither registered, InitializeMinigame would fail to find its spots or area. The new run tests start a recipe through RecipeService, and the sorting step comes first, so every recipe test depends on this.

I'll add both controllers' full names to the type list and a new SortingAndGratingStations step, called right after PassiveMinigameStations. That keeps the layout the same as the other station groups, rather than putting the work into one of the existing helpers. In the Kitchen I put a SortingShelf holding 30 inactive Spot objects. Each gets a BoxCollider so a tap can hit it, plus an IngredientSpot. The shelf itself carries an IngredientSpotsController whose "spots" array is filled from those spots. I think 30 spots is comfortably more than a recipe's targets plus decoys, but I should check this against how the controller places ingredients.

The GratingArea needs five serialized fields: ingredientPosition, gratingParticles, particlesRenderer, gratedPile and productPositionController. EmitParticles and SetPile both call renderer.material.color, so the particles and the pile each need a real MeshRenderer with a material. I'll give them a Standard-shader material each, because otherwise setting the colour would act on a null or default material. The particles object carries both a ParticleSystem and a MeshRenderer so the same object can fill both fields. The pile starts inactive, which matches SetPile hiding it at zero. The product pile comes from the existing Pile helper. The grated carrot refers to a CarrotToGrate prefab carrying Gratable, which I'll register through Prefab. The shelf ingredients load "Gameplay/Prefabs/Ingredient". There is no art for it, so a blank GameObject registered under that path will do.

MultipleTargetIngredientGUI spawns a slot prefab. The placeholder that the UI fill leaves under "IngredientSorting/targetIngredientsGUI" as ingredientPrefab isn't a usable TargetIngredientGUI. So I'll build a PrefabAsset that is 100 by 100, with an Icon RawImage and a FoundMark child, and add TargetIngredientGUI with its icon and foundMark set. Then I destroy the placeholder and point the bar's field at the new slot. This is guarded on the bar existing, so a UI without that window doesn't throw. The star slots of both windows' score widgets still need filling. I'll walk every MonoBehaviour under the IngredientSorting and Grating windows, including inactive ones, and run FillSlots on each, skipping a window if it is absent.

One edge case is ordering. All of this has to happen before Activate, so that objects wake with their fields set. Another is that destroying the placeholder must come before any code scans for it. The test class also relies on TargetIngredientGUI exposing IsUsed and Product, and on the spots being found by tap. I should confirm those against the new UI code.

The tests should pin down a few things. A recipe started through RecipeService should enter InMinigameState on its sorting step. Tapping the spots that the bar asks for, and separately tapping wrong ones, should still end in IdleState with the step Completed. Grating driven by swipes should likewise finish and hand its result to the recipe.